The first-purchase promotion (the ActiveInfo alert opened with -1) has no activity behind it, so today it either shows nothing or cannot pick up its buttons, link and countdown. The server now sends the first-purchase offer as an ordinary activity of type FirstPay. Its background should not be a downloaded picture. It should be one of three built-in backgrounds, chosen by the daily rotation SettingDB already keeps. The alert should find that activity, use its data, and show the background for the day.

Right now, when the parameter is -1, m_Info is probably never set, because F_GetActiveByIndex is only called for a real index. The null check then returns early and the first-purchase alert gets no pictures, no GotoBox size and no countdown. Every activity I do load gets its back, goto and close images from the downloaded active/<id>_back/_goto/_close.png files through ShowImg.

For index -1 I want to scan the activities from 0 up to V_ActivityInfoNum and take the one whose type equals EM_ActiveType.FirstPay. I could add a lookup-by-type method to SettingDB, but a short loop here is enough for now and keeps the change in one place. If several FirstPay activities exist, the last one wins. If none exists, m_Info stays null and the existing early return still covers it. I'm guarding the loop with index == -1 in its condition so normal indices skip it entirely.

The background for the first-purchase case comes from the atlas instead of the download: BackImg.spriteName = "FirstBuy" + GetFirstBackGround(). I'm assuming GetFirstBackGround returns the day's rotation value and that sprites named FirstBuy plus each of those values exist in the atlas. Both need a check. The goto and close images still come from the activity's downloads, as before. I'll also update the class summary to say the -1 offer is now the FirstPay activity. A test should cover four things: -1 with a FirstPay activity present shows the rotated sprite, -1 with none present returns without error, other indices behave exactly as before, and the sprite name changes with the day's background.